On Mono, the inactivation screen (FormInativa) misbehaves after the product grid is loaded. Moving the current cell to the Sel checkbox raises SelectionChanged again even when the cell is already there. Listed products should stay marked so that F12 excludes them from the store's stock.

When ProdutoDataGridView has rows, the code calls Grid(iLinha) and then always sets CurrentCell to column 4, the Sel checkbox, of row iLinha. Under Mono, that assignment raises SelectionChanged even when the current cell is already that one. It probably re-enters whatever handler runs this block, which repeats the Grid read and can disturb the row's state. I want to skip the assignment when CurrentCell already is Rows(iLinha).Cells(4). The check compares by reference, which is correct for DataGridViewCell identity. When the cell is elsewhere, the move still happens and SelectionChanged still fires once. I still need to look at whether that handler guards itself.

A test should open the inactivation screen through the selection form with a zero-stock product. It should confirm the grid lists exactly that product, press F12Button, and check that STATUS_PRODUTO becomes "E". It should clean up the inserted rows afterwards.